The code that stores the seven-day deadline in PlayerPrefs uses confusing local variable names. One reads as "shifted by two" even though the value is seven days (or one minute in test mode) ahead. Clearer names would make this block easier to read and maintain, with no change in behaviour.

In SpecialButtonsController, when the "Vreme7DanaUnapred" key is missing, the code takes DateTime.UtcNow into a local called letsSet. It adds seven days into pomerenoZaDve and saves that with ToBinary as a string. When Constants.sedamDanaTest is set, it reassigns both locals, using one minute instead, and overwrites the same key. The name pomerenoZaDve suggests a two-unit shift, which matches neither the seven days nor the one minute, and letsSet says nothing about holding the current time. Anyone reading this probably has to stop and work out what each local means.

I only want to rename the two locals, to now and deadline, which say what they hold. The PlayerPrefs key string has to stay exactly as it is, because existing saved values are read back under that name, probably elsewhere in the project. The ToBinary storage format, the UTC source, and the test-flag override also stay unchanged. Since both locals are scoped to this block, nothing else needs to change. A test should confirm that the stored value is still seven days ahead normally, and one minute ahead under the test flag.